The parameterless RelayCommand duplicates the ICommand plumbing (CanExecuteChanged wiring, CanExecute, Execute) that the generic RelayCommand<T> already has. Reduce the duplication so both share one implementation while keeping RelayCommand(Action) working unchanged for existing view models, whatever parameter the binding passes.

Right now RelayCommand implements ICommand on its own. It stores an Action, hooks CanExecuteChanged to CommandManager.RequerySuggested, always returns true from CanExecute, and calls the action in Execute while ignoring the parameter. The generic RelayCommand<object> probably carries the same logic already, so there are two copies to keep in step. I'll derive RelayCommand from RelayCommand<object> and pass the base constructor a lambda that discards the parameter and calls execute(). Keeping the Action constructor means no call site has to change.

Inheriting instead of wrapping an inner command keeps the type an ICommand directly, and nothing extra has to be forwarded. I still need to check that RelayCommand<T> has a constructor taking Action<T>, that it isn't sealed, and that its CanExecute returns true and its event still uses RequerySuggested, so behaviour stays the same. The System.Windows.Input using can go. A test should check that Execute runs the action for a null and for a non-null parameter, and that CanExecute returns true.